Paying a transport tax order does not link it to its payment record. A newly created payment record is never tied back to the order. When a payment record already exists, updating it does not take effect. Both cases should leave the order and its single payment record consistent.

When there is no existing payment, the code builds orderPayNew with orderPayGuid and calls Add. It never sets transportTaxOrder.OrderPayGuiID, so the order stays unlinked. I will assign orderPayGuid to transportTaxOrder.OrderPayGuiID right after the Add. I still need to check that transportTaxOrder is saved later in this method, or the assignment will be lost.

In the else branch, orderPayNew is probably the existing payment record. The code overwrites its OrderPayGUID with orderPayGuid and then calls Edit with a filter on that same field. If orderPayGuid is a freshly generated value, which seems likely, the filter matches no row and nothing is updated. The fix is to stop overwriting the GUID so the filter targets the stored record. I won't rewrite the filter to use some other key, because the record's own GUID is the right identity.

Tests should check two things. First, a new payment sets the order's OrderPayGuiID to the new record's GUID. Second, paying again updates PayFlag on the existing record instead of silently doing nothing.